When a mail server refuses a message sent from the tech SMS/email screen, the error box appears. But the status label still shows "메일전송" with a timestamp, so staff believe the mail went out. On failure, only the error should show and the label should stay empty.

In the click handler for the tech SMS/email mail button, work_smsemail.SendMail is called and its outcome is ignored. So lblWorkTechSMSEmailMsg is always set to "메일전송" plus date.GetNow(), even when the send fails and the "[메일전송] 실행시에 오류가 발생하였습니다." box has already appeared. The sales mail handler has the same flaw with cust_sellmain.SendMail and lblSellMailMsg. The new-customer mail probably needs the same fix, but that still needs a look. The fix is to check the boolean that SendMail returns and leave the handler early on false, the same way the confirm check above it works. This assumes SendMail reports failure as false rather than throwing. Its implementation still needs a look to confirm that it catches the error, shows the box and returns the result.

The test sets a unique recipient at "mail.invalid", clears the label and clicks with the confirm answered Yes. It should pin down two things: one of the boxes contains the error text, and the label stays an empty string. The existing test for a missing address should keep passing unchanged.